The domain generator in the main tool window works, but its code is hard to follow. The build-button handler and the background lookup use meaningless names like str4, num2 and list2. It reads the input text box twice, keeps a builder it never uses, and carries redundant casts and assignments. The panel sizes are written in hex, unlike the decimal locations beside them. I want this code to read clearly so the combination logic and the row-by-row lookup can be maintained safely. The generated domains, their order, the limits, the messages and the lookup results must all stay exactly the same.

Right now uiBtnBuild_Click trims the domain text box and counts the "字母" and "数字" markers. It does this by measuring how much shorter the string gets when each marker is removed, divided by the marker length. It rejects empty suffixes, and it rejects totals over 4 or either count over 4. Then it reads the same text box a second time into str6 and splits on ']'. It walks every piece except the last, growing list into list2 and swapping them after each segment. Digit and letter segments are recognised by comparing against the literals "[数字" and "[字母". Any other segment has its first character stripped with Substring(1) and is appended to every prefix. At the end the suffix is appended and the grid is filled. The code is correct as far as I can tell, but names like str5, num7 and list2 make the reader work out the roles from scratch each time.

The fix is purely a renaming and tidy-up. The input becomes pattern, and the markers become letterMark and digitMark. The stripped strings become withoutLetters and withoutDigits, and the counts become letters and digits. The running list becomes combinations and its successor next. I reuse pattern for the split instead of reading UItext.Trim() a second time. Both reads return the same value, so the segments are unchanged. The StringBuilder is never used, so it goes. The inner loop counters get plain j and k names. These loops never nest the same letter, so j and k can be reused across the branches without shadowing. The explanatory comments already in place stay, with their wording updated to the new names.

For the segment comparisons I would rather not repeat the bracketed literals inline. I'll compare against the class's _numFlag and _codeFlag fields. Before relying on them I still need to confirm that they exist and hold exactly "[数字" and "[字母". Otherwise digit or letter slots would silently fall into the literal-text branch. Inlining the marker variables with a "[" prefix would also work, but it spreads the bracket rule into another place.

Smaller cleanups go with this. Calling ToString() on elements that are already strings does nothing, so those calls go. Split(new char[] { ']' }) becomes Split(']'). The (int) cast on k + 1 is redundant. In the RegGet start path, setting the field to null right before assigning a new Thread achieves nothing. In GridGetReg, num2 only ever supplies the loop's starting 0, so the loop starts at 0 directly. str and num become status and row. The lambdas capture row and status just as they captured num and str before. Because Invoke is synchronous, each lambda still sees the current row before the increment. Finally, the hex size 0x28f, 0x198 is 655 by 408, and I write it that way in each menu handler so it matches the decimal Location next to it.

The edge cases stay untouched. Text after the final ']' is still ignored. A literal segment still loses its first character. The ordering still groups results by the newest character, because the outer loop runs over characters and the inner loop over prefixes. The exception path and GC.Collect stay as they are. I need no other file changes beyond confirming the two flag fields.

A test should pin the output of a fixed pattern such as "[字母][数字]" with a given suffix. It should check both the total count and the exact order: a0, b0, and so on, then a1. It should include a literal segment to check the Substring(1) behaviour, and check that trailing text is dropped. It should also confirm that the over-4 rejections still trigger with the same messages.